Pasting from the clipboard into the grid writes values into every selected cell, even read-only ones, and it writes values that would be rejected if typed by hand. Paste should behave like typing: only editable cells are filled, and only with values that pass field validation. Rejected values should leave a visible error on the cell.

Right now the paste loop checks that the target column and row indices are inside the grid and that the cell is selected, then assigns the clipboard string straight to cell.Value. That bypasses both ReadOnly and the per-column validation that normal editing runs, so a paste can overwrite computed or locked columns and store values that fail validation. I want the paste path to reuse the existing SprawdzeniePoprawnosciPola check, keyed by the column Name, rather than write a second set of rules. Read-only cells are skipped silently. When validation fails, I set cell.ErrorText to the returned message so the user sees why that cell was not filled, and I leave its old value alone.

Things to check: a successful paste probably should clear an earlier ErrorText, and whether assigning Value fires CellValidating or CellValueChanged handlers that need this. Tests should cover a read-only selected cell staying unchanged, an invalid value leaving the old value plus an error text, and a valid value being written.